This voucher and printing helper file in WELVOLIA.CommonA no longer builds now that voucher business logic and shared enums live in the Bralavia assemblies. The payment ticket mode check still uses the old gift-card-only name. Some references to Format and VoucherCardHandpay are now ambiguous or point at the wrong type. It needs to compile again and behave as before. Payment tickets that only print the voucher should still skip the terminal name block. Page margins should still be saved in database number format. The handpay signatures room should still follow its general parameter.

Today the ticket header code compares PaymentTicket.GetPaymentTicketMode() against PaymentTicket.PAYMENT_TICKET_MODE.ONLY_GIFTCARD. That mode now lives under the new naming as PaymentTicketMode.PrintOnlyVoucher, and probably relies on the enums brought in with Bralavia.Enums, so I add that using. Once that namespace is imported, the bare Format used in the registry margin code probably resolves ambiguously. I qualify both calls as WELVOLIA.Common.Format.LocalNumberToDBNumber rather than aliasing or dropping a using, because other code in the file likely still needs both namespaces. The margins must keep being written in database number format so the decimal separator does not depend on culture.

The signatures-room lookup checks whether VoucherType is typeof(VoucherCardHandpay). With both WELVOLIA.Common and the Bralavia voucher namespaces in scope, the short name is either ambiguous or binds to a type the factories no longer build. In the second case the comparison silently fails and the Handpay.SignaturesRoom parameter is never read. I name the type in full as Bralavia.Vouchers.Application.VoucherBusinessLogics.VoucherCardHandpay, which should be the class the handpay voucher callers actually create. I still need to confirm that those callers pass that exact type.

Other files are moving in step, such as the AutoPrint code now calling WELVOLIA.CommonA.VoucherManager, so I should check that nothing else in this file uses an old short name. A test should cover three things. First, a print-only-voucher payment ticket omits the terminal name section while the other modes keep it. Second, margins written under a comma-decimal culture are stored with the database separator. Third, a handpay voucher with Handpay.SignaturesRoom enabled shows the @VOUCHER_CARD_HANDPAY_SIGNATURES_ROOM section.